A handful of expressions in the robot AI code carry explicit casts that add nothing: the destroy-task target comparison in RobotAttack and the trolley angle call in RobotCollectState. They clutter the code and hide intent. They should go, with behaviour left exactly as it is.

RobotAttack compares dmg.sender against the current DestroyTask's target through an explicit cast to SpaceObject. RobotCollectState passes targetTrolleyPosition to robotAPI.DeltaAngle through an explicit Vector3 cast. Both look like leftovers. Removing them reads more cleanly. The same tidy-up touches the Arachnid shake vector and the float result of the get-away heading elsewhere.

The risk is in the comparison. If target's declared type is not already SpaceObject, dropping the cast could pick a different == overload, such as Unity's object equality versus reference equality, or change how the types bind. I need to check target's declared type before calling the change behaviour-neutral. For DeltaAngle, targetTrolleyPosition is probably already a Vector3, or converts implicitly, so overload resolution should land on the same method. I'll confirm that no Vector2 overload gets picked instead. A test should pin down two things. The robot still switches tasks when damaged by an entity other than its current target. The trolley angle value is unchanged for the same input.